The Software Center window lists every product it finds in the root, with an action button on each row, but clicking those buttons does nothing. An installed plug-in cannot be removed. There is no way to refresh, to update every VST at once, to reach the forum, or to update the center itself. When something goes wrong, the user gets no feedback. The window should carry out these actions without freezing and report each result or error. It should also handle plug-ins installed for all users, and show the product gallery above the list.

Right now SoftwareCenter builds one Panel per ProductState from Catalog.Scan. Each panel holds a name, a description and an installed/available version line, plus a button labelled with state.Action when there is one. Nothing is wired to that button. The panel keeps the state in Tag, but nothing reads it. Main only picks the root and runs the window. So the UI describes what could be done but cannot do any of it.

I want every action to follow one path. A Run method takes a Func<string>, disables the rows and the new bar, shows "Working…", runs the work with Task.Run and puts the returned string in a status label docked at the bottom. I catch IOException, InvalidOperationException and UnauthorizedAccessException and show their messages, so a bad archive leaves the window open with an explanation. In a finally block I re-enable the controls and call Rescan, so the rows always reflect what is on disk. The alternative is to give each button its own handler with its own try/catch and its own refresh. That would spread the same bookkeeping everywhere. Refresh itself becomes Run of an empty string. Each row's delegate captures a local copy of the state, and the panel gets Name set to the product name instead of Tag. That lets Controls.Find locate a product's row.

Act handles the row button. "Open" launches InstalledPaths[0]. If any installed path is shared machine-wide, the work goes to Elevated. Otherwise I take Catalog.VstInstallStamp before installing and run Catalog.Install with a progress callback that marshals the percentage onto the status line through BeginInvoke. I wait for any installer process, then judge success with VstInstallCompleted, because an installer can close without installing anything. Remove appears only for installed products that are not a DAW. It asks for confirmation first and either elevates or calls RemoveVst. UpdateAll rescans with Catalog.Scan(root, true) and keeps the states that are Newer and neither a DAW nor a sound library. It runs InstallVstUpdate on each and collects the names that throw IOException into a "need an individual update" message instead of aborting the whole batch.

For machine-wide copies I relaunch the same assembly with "runas", passing the quoted root, the action and the quoted product name. Main recognises three arguments, finds the matching state, does the one action and returns without a window. If the elevated copy exits non-zero, Elevated throws IOException, which Run then shows. I still need to check that the Catalog members I rely on exist with these shapes and behave as assumed: IsShared, Launch with a verb, the Install overloads, InstallVstUpdate, FindCenterUpdate and the install stamp helpers.

The top of the window gets a CatalogMotion gallery fed by a Preview function. Preview loads "preview.<name>.png" from the manifest resources and leaves the stream open, as Image.FromStream requires. The gallery animates on Shown and pauses when the window is minimised. The bar holds Refresh, "Update all VSTs", Forum and a center-update button. That last button is visible only when FindCenterUpdate returns a newer release than the assembly version; clicking it launches the release file and closes the window. Controls are added in reverse dock order, and the height grows from 720 to 760 to make room.

Tests should drive the real window. They should check that each product from Scan has exactly one row and an action button exactly when Action is non-null. Clicking Install on a zip should install it, after which the row offers Reinstall and Remove. A malformed archive should put its error in the status label while the window stays up. The gallery should load its thumbnails and previews with its timer running. "Update all VSTs" should update the zip and msi cases and name any other exe as needing an individual update.